The game's play-mode tests each carry their own copy of the same small helpers: turning a world point into screen coordinates for host input, capturing what a batch of host commands printed, and tapping the Knowledge Tree. The copies have already drifted; one builds coordinates without the invariant culture. The meteor tests also repeat the camera-flying steps and the break-open-a-free-meteor sequence inline, and look up the crater in two different ways. I want one shared set of helpers and a tidier meteor test class, so fixes land once and new tests stay short. No test should change what it checks.

Right now the meteor test class has its own static `At` that projects a world point through `Camera.main` and formats x and y with `CultureInfo.InvariantCulture`. The same helper appears in several other test classes. `QuantaTests` snaps its points to the ground first, and `HudTests` has a `TapTree` that concatenates raw floats, so its output depends on the machine's culture. `HudTests` also owns a private `Run` that records the log length, runs host input and returns the slice printed since. The meteor test that pops a bubble does the same slicing by hand with `Log.ToString().Length` and `Substring`.

I'll move `At`, `Run` and `TapTree` into `GameTest` as protected members and delete the private copies. Putting them in the base class makes them available to every test class without extra setup, which fits how these tests are already organised. `At` keeps the invariant formatting, so the tree tap stops depending on the machine's culture. `QuantaTests` still needs ground snapping, so it gets a thin `Ground` wrapper over the shared `At` rather than its own copy. With `At` gone from the meteor class, its `System.Globalization` import is no longer needed.

Inside the meteor class, the three steps that point the camera at the crater appear twice: `SetLookTarget`, a two-second wait, then `ClearLookTarget`. One copy is in `TapCrater` and one is in the rain-flower drag test. I'll pull them into a single private helper. `TapCrater` currently finds the crater with `GetPocoOfType<PocoShrine>().Single(...)` by the name "MeteorCrater". The rest of the class already uses the `Crater` property, which goes through `GetPocoShrineFunction<CapsuleDispenserFunction>()` and then `.Shrine`. I'll use the property in both places. That rests on the capsule dispenser being the meteor crater in a fresh test world, which I still need to confirm.

`TapCrater` returns the shrine today. With the lookup gone from its body, I'll make it void. Before I do, I need to check every caller in this class and make sure none uses the returned value.

`BreakAFreeMeteor` and the `Crater` property currently sit in the middle of the file, below the test that writes out the same steps by hand. `APrizeGlowsGreenAtNight` clicks the free purchase button, waits, and taps the meteor three times, all inline. I'll move the helpers to the top with the others and have that test call `BreakAFreeMeteor` and then wait five seconds. That keeps the timing it had before, when "wait 5" was appended to the same batch of host commands.

I'll also drop the stray blank line at the end of the class. There is one real edge to watch: the `Run` slice only covers output logged during that call. That is exactly what the bubble test needs to find "#save#world saved", but it must not run before the log is set up. This is a refactor, so no new behaviour needs pinning. The existing meteor, quanta, HUD, touch and work tests should all pass unchanged. The HUD tree tap and the quanta drags are the ones most worth watching, since their coordinate formatting or projection path changes slightly.